A project's icon has nothing behind it. The stored icon is expected to be the watched app's favicon, so fetching it by the project's icon id should return those bytes, for both the Icon and MonitoringStatus kinds. An image uploaded for a project should come back under its id and kind. The integration tests need to cover this.

The test fixture starts a small watched web app that serves only "/". It returns an HTML page whose status is set by WatchedStatus. It has no favicon route, so anything that fetches the watched site's favicon gets nothing useful. I want the settings test to assert that GetAttachment for a project's IconId returns the favicon bytes. So the fixture needs a known favicon. I'll add a public static Icon byte array and map "/favicon.ico" to return it with the "image/x-icon" content type.

I keep the bytes static on the fixture so the test can compare exact bytes without a second copy drifting out of sync. The favicon route always returns OK, whatever WatchedStatus is. The test should check three things: Icon and MonitoringStatus both return the favicon for IconId, an unknown id still throws ResourceNotFoundException, and an upload to UploadAttachment for a project and kind reads back byte for byte. The server-side favicon fetch and attachment storage are probably in other files and still need a look.